The VAT declaration in the generated JPK file has no amount in P_51, the tax payable for the period. The form defines it as P_38 minus P_48, P_49 and P_50 when that result is above zero, and zero otherwise. The field should be filled by that rule whenever the other positions are computed. Without it the declaration is incomplete, and the P_53 surplus logic, which depends on whether P_51 is positive, has nothing to check.

Right now the declaration block computes P_37 and P_38 as sums of the sales positions and P_48 as the sum of the input-tax positions. Then it goes straight to the P_53 rule, whose comment says P_53 stays zero when P_51 is positive. Nothing sets P_51 beforehand. So the payable tax is missing, and the P_53 branch probably always sees an empty or zero P_51 and takes the surplus path.

I'll set P_51 right after P_48, so that P_38 and P_48 already hold their final string values. The inputs are strings, so I'll convert them with ToDec, subtract P_48, P_49 and P_50 from P_38, and clamp the result at zero. P_49 and P_50 may be empty strings here. I'm assuming ToDec turns those into zero, but I still need to check that. For the output I'll use ToStr("."), not the "#" format used by P_37 and P_48. With "#", a zero becomes an empty string, and P_51 has to show an explicit 0 when nothing is due. That helper's exact output still needs a look. Computing the difference twice in the ternary is clumsy, but it keeps the result as one assignment in the style of the surrounding lines.

A test should cover three cases. First, P_38 above the deductions, which gives the exact positive difference. Second, P_38 below them, which gives 0 in P_51 and a non-zero P_53. Third, equal amounts, where P_51 is 0. It should also check that empty P_49 and P_50 count as zero.